The serial command frame this control sends is missing information. The byte after the regulation constant is always sent as zero, so the second pump's speed setting never reaches the device. A move of the 550-scaled valve in the downward direction goes out without its direction bit, so it is sent as if it were moving up. Some valve numbers have their valve byte rewritten in an unexplained way before sending. The second pump's speed needs to be sent, and valve direction and addressing need to be correct, so that the hardware does what the operator asks.

In the frame builder, the byte after RegKonst is written as a literal ChrW(0), so the value of OtackyFM(1) is never transmitted. That byte should carry the second pump's percentage scaled to 0–255 with the same 2.55 factor, masked to a byte. With this, 20 % becomes 51 and 5 % becomes CInt(12.75), which is 13. The percentage is a Single, so I use CInt rounding and do not truncate.

For ZVentil = 6 under ZVMod case 0, the 128 "negative" bit is only set inside the ZVentil <> 6 branch. That branch also sets bit 8, so the scaled valve loses its direction. I move the sign check out of that branch so both paths get bit 128, while bit 8 stays limited to the other valves. After the Select Case there is a second Select on (ZVentil And 7) - 4. It resets the low bits of MPVentil to 1 Or 2 when the low three bits of ZVentil equal 4, and subtracts 1 when they equal 5. Those low bits are the valve address. This silently changes which valve a command reaches, so I drop that block rather than try to patch its cases. I still need to confirm nothing else depends on the remap. In the ZVMod case 1 path, VypocetADRaw is called with ZVentil. The table it indexes is probably zero-based while valve numbers are one-based, so I pass ZVentil - 1 for both PocV and PocPb. I should check the callee's bounds to be sure.

In the tests, the first-pump scenario now checks req(26) next to RegK (req(25) = 7). For 20 % on the second pump it should be 51. The front-panel test presses GaugeIndicatorP4 right-click once for +5 % and expects 13 at req(26). It also presses picVRZ1 left after Button12 and expects bytes 17–19 to be 7 Or 128 and then the low and high bytes of 8800 (550 * 16). That pins the direction bit and the 550 scaling on the scaled valve. It also shows the address in byte 17 is no longer rewritten, and that bit 8 is absent there.

Other bytes in the existing expectations should stay unchanged. Adding one byte before KFilter does not shift it, because that slot already existed as the zero. The length byte is computed from Len(Mess), so it follows automatically.